The race HUD script is hard to read and maintain. The flags that guard the brake and boost button releases have names that say nothing about their purpose, and so does the flag that records a first-place finish. The code is also full of redundant casts and throwaway temporaries. The full-screen dark overlay hard-codes 1280×800 instead of using the class's native resolution values. I want the script tidied so the intent is obvious from the names. Behaviour must stay exactly the same: countdown timing, button release handling, the messages sent, the respawn orientation, and the end-of-race screens.

The script drives the countdown, the pause and game-over screens, and the touch controls for braking, boost and steering. Two booleans, atom and atom2, carry the release logic for the brake and boost RepeatButtons. When a button is held, its flag is cleared. On the next Repaint event where the button isn't reporting true, the flag is set again and brake_set(false)/race_set(1) or nos_set(false) is sent once. The comment there already has to explain what atom means, which is a sign the name is wrong. I'll rename them brake_released and nos_released, because each one is true exactly when its button is known to be released. Both start true in the setup next to the Invoke calls, so nothing fires before the first press. ywyl is set true when the player finishes with fpos==1 and false otherwise. It picks the firstp texture on the game-over screen, so it becomes won.

Renaming is purely textual, but I have to catch every use. For ywyl that means the declaration, the reset to false next to the isgo_display coroutine start, the branch in the lap >= nol block, and the OnGUI check. The brake and boost flags appear in the declaration, in the start-up initialisation, in the held branch, and in the Repaint release branch. That includes the comment that names the flag.

The casts go next. Most SendMessage calls wrap their argument in (object), but the value boxes implicitly to the same SendMessage(string, object) overload. The behaviour is identical and the receivers still get a bool, a float or a string. I'll keep -1f and 1f as float literals so receivers that expect a float are unaffected. The Invoke calls pass (float)5 and similar, where plain int literals convert to float implicitly. In the respawn block, oa just copies lrot and pa is an int zero cast back to float. I'll assign lrot and 0 directly and keep the separate reads and writes of eulerAngles. A few calls still pass (float)0 to steer_set and race_set. Those are harmless, and I'm leaving them alone in this pass rather than widening the scope.

The dark overlay on the game-over and pause screens is drawn at a literal 1280×800. The other rects use coordinates in that same design space, so the class probably scales GUI from native_width and native_height. I'll use those fields instead. Before relying on them, I need to confirm they exist in this class with values matching 1280 and 800. If they don't, the overlay would visibly change size, and that would break the no-behaviour-change goal.

I considered merging the brake and boost release handling into a shared helper, since the two blocks are nearly identical. They differ in what they send, though: brake also sets vaxis and race_set, and boost checks nosq and the level-specific drain. Factoring them out would touch control flow in a change that should stay a rename and cleanup, so I'm keeping the structure as it is.

To verify, I'd play through a race checking several things. The countdown should show 3, 2, 1 and go at the same moments, with control arriving at 5 seconds. Holding and releasing brake should send brake_set(true) then exactly one brake_set(false) and race_set(1). Boost should behave the same way with nos_set. The reset should place the car upright at lpos with yaw lrot. Finishing first should show the first-place texture over a full-screen overlay, and the pause overlay should still cover the whole screen.